The system-information helpers in the common ticker plant code leave unmanaged handles open. The WMI lookup creates a management class, an instance collection and one object per instance, and never releases any of them. The .NET Framework version lookup opens registry keys, including a fresh subkey for every installed version, and never closes them. In a long-running ticker plant these handles build up over time. Every WMI object and registry key these lookups open should be released once the lookup is done, and the values they return should stay the same.

The WMI helper builds a `ManagementClass` for `wmiClass`, calls `GetInstances()`, and walks the collection. It reads `wmiProperty` from the first instance where that works, swallows the exception from a null value, and breaks as soon as a value is found. None of these objects is disposed. The framework routine opens the `NDP` key under `Registry.LocalMachine` and loops from index 1 over its subkey names. Inside the concatenation it calls `regKey.OpenSubKey(...)` only to read `SP`, and drops that subkey right away. So each call leaks one parent key and one handle per subkey after the first. Neither routine closes anything, and that is the whole problem.

I'll wrap the class and the collection in stacked `using` blocks. Each enumerated `ManagementObject` gets its own `using (mo)`. Then the early `break` and the skipped iterations both still release it, and the `result == ""` check and the empty catch stay as they are. Calling Dispose on the class and collection in a `finally` would work too. `using` says the same thing in less code and is easier to keep correct around the `break`. For the registry I'll turn the existing `regKey` assignment into `using (regKey = ...)` so the outer variable is still used. The subkey is pulled out into a local `RegistryKey` inside its own `using`, and `strArray` is built there. The format string, the start index of 1 and the `TrimEnd(',')` stay the same.

Edge cases: if `OpenSubKey` returns null, `using` on null is fine. The existing dereference of `regKey` or `subKey` would still throw, exactly as it does now, so that behaviour doesn't change. A test should check that the returned strings are unchanged for a known WMI class and property, and for the framework list. On the WMI side it should also cover the case where the first instance has a null value and a later one doesn't.